Restarting from the pause menu mishandles its interstitial ad. When no ad is ready, a completion listener stays attached after the command is released. When another ad, such as the banner, ends while the interstitial shows, the restart finishes early or twice. The restart should finish exactly once, after its own ad.

Today, when ads are on and ShowAd is set, the command attaches OnAdCompleted to AdCompleted with AddOnce before it works out _adType and checks AdService.IsReady. If no ad is ready, nothing ever completes, so the listener outlives Release and can fire into a later, unrelated ad. Even when the ad is ready, AddOnce is consumed by the first completion of any type. If the banner is hidden while the interstitial is up, that completion finishes the restart while the interstitial is still showing. Its own completion then has no listener.

I will attach the listener only inside the IsReady branch, just before Show, and use AddListener rather than AddOnce so it survives other types' completions. OnAdCompleted then has to ignore completions whose type is not _adType and remove the listener itself when its own ad ends. A test should restart below level 20, where no ad loads, and check that the restart finishes at once. It should then restart from level 20 while hiding the banner on AdShowing. It should assert one interstitial shown, no LoadingView, an IngameView, two restarts in total and no errors.